When the antivirus service answers a request for the ignored-items list with a pending result and an operation id, the client treats that id as a threat record. A pending read should report the operation id and return no items.

Today the parsing loop in avController handles only ResultCode, ResultCodeStr and itemCount by name. Every other key in the reply dictionary is taken as one threat record and split on its "(*)" separators. A pending reply carries PendingOperationId next to its ResultCode. That key therefore falls into the record branch, which probably either fails the whole call or adds a bogus item. The ResultCode handling appears to pick up the pending id already, so the loop only needs to skip that key. I'll make it a named case that does nothing, and update the comment that lists the keys that are not records. I won't filter records by their shape, because that would hide other malformed entries too.

The test adds a third queued reply to the existing GetIgnoredItems test, with ResultCode=-2147483638 and PendingOperationId=42. It asserts that the call returns true, that items stays empty, and that nPendingId is 42.